Two problems in the calculation report tool. First, a particle-size composition that really adds up to 100% can still be rejected as not summing to 100, because of decimal inputs. Second, when writing the report fails, for example because the PDF conversion produces no file, the app shows no clear message. It should tell the user that output failed and why, instead of crashing or reporting success.

The input check compares S1 + S2 + S3 directly against 100. These are probably doubles, so values such as 33.3, 33.3 and 33.4 can sum to something like 99.99999999999999 and fail the test even though the user typed a valid split. I'll round the sum to two decimals before comparing. That matches how the percentages are entered and avoids hand-picking a tolerance. Inputs with more than two decimal places that only nearly total 100 would then pass after rounding, which seems acceptable.

On the output side, EW01.Edit is called bare after the save dialog, and the "計算書を出力しました" message follows unconditionally. EditWord is being changed to throw IOException when LibreOffice exits nonzero or leaves no output file, so an exception would now escape the click handler. I'll wrap Edit and the success message in a try/catch. The catch shows a failure dialog that includes ex.Message, so success only appears after a real write. The tests pin down that an unwritable PDF target throws and leaves no temporary docx behind. The dialog itself is UI and isn't unit-tested.